The forgot-password dialog gives no visible feedback when the email entered is invalid. The user gets no mark and no message on the field telling them what is wrong. The field should show the validation message inline, and the message should clear once the user corrects the email.

Right now the dialog's CreateBindings ties EmailEditText to vm.Email two-way, handles focus, and binds the send and cancel buttons. Nothing connects the email value to any error display, so a bad address simply has no effect on the field. The log-in and sign-up views are getting error bindings through the Errors collection of IViewModelWithValidation. This dialog's view model probably does not implement that interface, so I will use the other BindError overload. That overload takes an IDialogTextValidator and judges the text itself. I resolve ForgotPasswordDialogEmailValidator from Resolver.Instance rather than constructing it, so the view uses the same validator instance the rest of the app gets.

Because the binding is one-way on vm.Email, the error recomputes on every change. An empty message maps to null, which clears Android's error mark once the value is fixed. Both Core.Tools.Application and the validation dialogs namespace need importing. A test should enter a bad email, assert that EmailEditText.Error equals the validator's message, then enter a valid one and assert that Error becomes null.